In BoxInformation, the local variable that holds the text placed between the minimum and maximum coin values is named `hyon`. The name is unclear and hides what the variable is for. Rename it to something self-explanatory so the coin range formatting is easier to read and maintain. Displayed output must stay exactly the same.

When `boxMstDto.cmin` differs from `boxMstDto.cmax`, the code builds `getCoinText.text` from the two values with a string between them. By default that string is "～". If `cmax` is 1000 or more, the newline placement depends on `cmin`. When `cmin` is also 1000 or more, the newline goes before the tilde. Otherwise it goes after. The variable holding this string is called `hyon`. Its meaning is unclear to anyone reading the method, even though its job is plainly to separate the two numbers.

I'll rename it to `separator` everywhere it appears inside this block: the declaration, both branches of the 1000 check, and the final concatenation. It is a local, so nothing outside the method refers to it and no other code needs to change. The strings, the 1000 thresholds and the concatenation order stay exactly as they are. The rendered text for every combination of `cmin` and `cmax` therefore stays identical. Any test for this would only need to confirm that the range text is unchanged at and around the 1000 boundary.